Several methods in the AI base class use local names that say nothing about what they hold: `stat` for the message sender's health, `r` and `dist` in the random wander point helper, `_return` in the line-of-sight check, `log` for the creature logic, and `_rect` for the graph bounds. One call also passes the bound as `-1 * 10f`. This makes the escape, wander, visibility and graph-membership logic harder to read and review than it needs to be. The code should read clearly, with no change in how any AI behaves. The same goes for a redundant `== true` comparison in the observing component.

The AI base class works correctly. The trouble is that its locals are hard to follow. In the damage-handling path, the sender's `Stat.Health` is held in a variable called `stat`, while the AI's own health is `health`. So the escape condition compares `health` with `stat`, and only context shows that the second one is the attacker's health. With max health 100 on both sides, own health 35 and attacker health 70, the check calls `OnPreparingEscape`, and it does not touch `CurrentState`. Renaming `stat` to `senderHealth` makes that two-sided threshold readable, and the condition itself stays exactly as it is.

`GetRandomCoordinate` builds a vector `r`, gives it random x and z in [min, max], and adds it to a copy of `transform.position` called `dist`. "dist" suggests a distance, but the value is really a point, and `r` is an offset. I'll call them `offset` and `point`. The y component of the offset stays zero, so the result keeps the current height and only moves on the x-z plane. The wander call site passes `-1 * 10f`. That is just `-10f`, so I'll write it that way. The float value is identical, so the bounds still give a 20 by 20 square around the creature.

In `IsVisibleTarget`, `_return` becomes `visible`. I have to keep the side effect where a successful hit writes `hit.point` into `targetDir`. Callers probably depend on that, and a rename must not drop it. The function still starts as false and only becomes true inside the same hit branch.

In `CheckinGraph`, `log` holds the `CreatureLogic` cast of `Ccontroller.actorLogic`. That name reads like a logger, which is misleading in a class that may also use Unity logging. `creatureLogic` says what it is. `_rect` becomes `graphRect`. It is still centred on the graph centre with Width by Depth on the x-z plane, and the containment test still uses only the position's x and z. The networked branches still report `CreatureID` to `CreatureManager` on enable and disable under the same `IsEnabled` and `NetworkManager.singleton` conditions.

The main risk with renames is collision or shadowing. Before settling on `visible`, `point`, `offset`, `senderHealth`, `creatureLogic` and `graphRect`, I still need to check that none of them match a field or property on this class or on `AIPath`. A local with the same name would silently hide that member inside the method. I'm choosing local renames over extracting helpers or restructuring the methods, because the goal is readability with zero behavior change, and restructuring would widen the review. Alongside this, the observing component's `(count > 0) == true` simplifies to `count > 0`, which is the same boolean.

Since nothing should behave differently, tests should pin down behavior that already exists. The escape hook should fire for own health 35/100 against attacker health 70/100 and leave `CurrentState` unchanged. It should not fire when either threshold fails. `GetRandomCoordinate(-10f, 10)` should return points whose x and z stay within that range of the current position, with y unchanged. `IsVisibleTarget` should return true and update `targetDir` to the hit point when the ray reaches the target. Otherwise it should return false and leave `targetDir` alone.